The UI test helper answers every message box in a run with the same result. A flow that asks two questions in a row cannot be tested as-is. An example is submitting a purchase order: confirm with Yes, then decline opening the shop cart with No. Tests need to answer each prompt differently.

Today Run clears Messages and Errors, and then, for each form named MessageBoxForm, records its msgbox_text and sets DialogResult to the single answer argument, which defaults to OK. Every prompt in the action gets that one value. The order-submission test needs Yes for the confirmation and then No for the "go to cart?" question, so one value isn't enough. I'll add an optional trailing answers array and keep answer as the fallback, so existing callers and their positional arguments stay untouched.

Messages already counts the boxes seen, and it is cleared at the start of Run. So after adding the text, Messages.Count - 1 is the index of the current box. When answers is non-null and Count is at most its length, I use that entry. Otherwise, including when more boxes appear than answers were given, I fall back to answer. The doc comment needs updating to describe this. The new plan test pins down that both prompts appear in order and that the order ends up "已订货".